The annotation category condition decides its delete-other mode by comparing against an older master condition type value. The sibling conditions now use the typed master condition enum. As a result, this condition's caption and delete-other check may not trigger for the "deletes other annotation" rule type. It should follow the same scheme as the rest, so annotation delete rules read and evaluate correctly.

Today this condition's Caption getter and its evaluation both test `MasterConditionType != null && MasterConditionType == MasterConditionTypeEnum.DeleteOther`. When that holds, the caption switches to the delete-other annotation text, and, if `context.CheckDeleteOtherElements` is also set, the deleted elements are checked instead of the selection. The model category, discipline and other conditions are moving to `MasterConditionTypeEnum` compared against members of `MelreNix.Model.NestedCondition.Condition.MasterConditionType`. This class should match them, or its delete-other branch will probably drift away from how rules are actually typed.

I will replace both comparisons with a check of `MasterConditionTypeEnum` against `MasterConditionType.DeletesOtherAnnotation`. The null guard goes away, since the typed value is probably a non-nullable enum; that is worth confirming. The `CheckDeleteOtherElements` requirement stays as it is. `MasterConditionType.DeletesOtherAnnotation` is the analogue of `DeletesOtherModel`, which the model category condition uses. A test should check two things. First, `DeletesOtherAnnotation` yields the delete-other caption and takes the deleted-elements path only when `CheckDeleteOtherElements` is true. Second, any other type falls back to the normal annotation caption and the selection check.